Dragging files onto a folder in the file list copies them instead of moving them, so the source stays and the moved file loses its history. Dropped files should move along with their history. Also, on Mono, the list's sizes and scrolling come out wrong after a refresh.

In the drop handler, each dropped file is copied with System.IO.File.Copy to the selected subfolder under parentFolder. That leaves the original in place and starts the new file with no history. The user wants a move, and the project's File type offers MoveFile, which carries history along. I keep the same failure behaviour. It throws when the destination exists, and the remaining files are not moved, which matches what the copy did. I update the comment to describe the move. Utils.mainForm.RefreshData still runs afterwards. A test should check that a dropped file ends up in the folder with its history, and that the source path no longer exists.

In the refresh path, listView1.EndUpdate is called only at the very end, after UpdateSizes. On Mono, items get their Bounds only after EndUpdate, so UpdateSizes reads bounds that are not laid out yet. I call EndUpdate right after the items are added. The scroll value is still saved around UpdateSizes and restored, capped at vScrollBar1.Maximum. A test under Mono should confirm the sizes and the restored scroll position after a refresh.